The project has two definitions of eCollisionGroupMask in the Zensator.Game namespace. The one in this file clashes with the one in EDefine.cs, which has the CCGM_* members and is the copy the game actually uses. This breaks the build. The duplicate should drop out of compilation so the shared definition is the only one.

This file declares eCollisionGroupMask with members such as Default, GameObject (Host | Hitbox, 4120) and Physics (~(Disabled | Immovable), -24577). The same enum name also exists in EDefine.cs with CCGM_* member names, and the rest of the code builds against that one. Two types with one name in one namespace cannot both compile. The EDefine.cs copy is the one to keep.

I'd rather not delete this block outright or rename it. Its doc comment records the bit composition, for example that Physics sets every bit except Disabled and Immovable, and that is worth keeping for reference. Renaming it would leave a second, unused mask type hanging around. So I'm wrapping the enum in #if false with a note that points at EDefine.cs. The delegate declarations after it stay as they are. I still need to check that nothing references the non-CCGM member names, such as eCollisionGroupMask.Physics or GameObject. Any such use would stop compiling and would have to move to the matching CCGM_* member. A clean build is the real check here.